In the drawing routines that render lozenge paths, the local variable holding the screen-space points is called `points2`. The name says nothing about what the points are. The variable should get a clear name so readers can tell the world points from the transformed ones at a glance.

Two drawing methods in VisualSafeMove2Algorithms each call transform.Transform on a set of points. One passes polygon.Points, the other passes a locally built array of Vector2D. Both store the result in `points2`, then pass it to graphics.DrawPolygon with a pen and to graphics.FillPolygon with Brushes.Red. In the second method the source array is already called `points`, so `points2` looks like a second copy of world data instead of the screen-space version. I'm renaming it to `transformedPoints` in both places. The variable is local, so nothing outside these methods can depend on its name, and the draw and fill calls, the pen width and the dispose order stay exactly as they are.

Behavior doesn't change, so no new test is needed. The project only has to compile, and any existing rendering checks should still pass. Other drawing helpers may use the same `points2` pattern and probably deserve a look so the naming stays consistent.